The cashier view's handler names no longer say what the handlers do. The method run when a payment gateway is ticked in the deposit menu is named as if it picked a bank, and its name has a typo ("Deposi"). The method that fills in the withdrawal bank details reads like it builds a menu. One of its parameters also shadows a field of the same name, so the body has to write "this." everywhere to tell them apart. I want these renamed so they describe their real job, with no change in behaviour, so the cashier code is easier to read and maintain.

Today the deposit section builds DepositGatewayMenu from the PaymentType enum values, and its ListItemClicked handler calls SelectDeposiBank. That method only casts the tapped item to ItemDataSource and stores it in SelectedGateway. The name is misspelled and says "bank" when the item is a gateway, and its parameter objBank carries the same mistake. On the withdraw side, tapping a bank row sets SelectedBank and then calls WithdrawBankMenu with the bank name, account number and holder name. That method clears the ObjBankDetails collection, adds three WithdrawData rows, and sets lblWithdrawBank.Text. Its parameter is also called ObjBankDetails, which shadows the field. The body only works because the field is reached through this.ObjBankDetails, and a reader can easily confuse the list of strings with the collection being filled.

My plan is to rename the methods to SelectDepositGateway and ShowWithdrawBank, and the parameters to objGateway and BankDetails. I'm not going to restructure anything. I could pass the ItemDataSource straight to the show method instead of building a string list, but that changes a signature and the list indexing, and this work is meant to change names only. With the shadowing gone, the "this." prefix on the field calls isn't strictly needed any more. I'll keep it anyway, since it stays explicit and harmless. The list indexes 0, 1 and 2 and the label text "To: " followed by bank name and account number stay exactly as they are.

Both methods are private (no access modifier) and are called from the lambdas in this file, so updating those two call sites should be enough. I still need to search the project for any other references, for example another partial class part or reflection by name. The other edits going with this are in the same spirit. In other files, the font-size handler becomes OnFontSizeCommand, the KYC image tap handler becomes OnKYCDocument1, the tournament checkbox list and dealer-colour list get clearer names, and the winnings variable is named Winnings. The redundant IMarkupExtension cast in Translate is dropped too. That last one depends on TranslateExtension exposing a public ProvideValue, which I'll confirm compiles.

Behaviour should not change. A check should confirm that tapping a gateway still sets SelectedGateway to the tapped item. It should also confirm that tapping a bank still fills ObjBankDetails with the three keyed rows in order and updates lblWithdrawBank.Text the same way. A clean build is the main guard against a missed reference.